Debug logging around the `StepValueHeightsControl_Loaded` handlers is inconsistent. Each control writes different message identifiers, some generic and some borrowed from unrelated features. That makes the start and end of a control's load hard to find or filter in logs. Every control's loaded handler should report through the same shared start and end messages.

Right now this override of `StepValueHeightsControl_Loaded` logs `LogMessage.MethodStart` on entry and `LogMessage.MethodEnd` on exit, passing `nameof(StepValueHeightsControl_Loaded)`. The sibling controls each use their own pairs: STEPPLATECONTROL_START/END, Control_LoadControlValues_Start/Stop, STM_UIElementLoaded and its completion message, and MC_POSITION_MODEL_TOUCH_LOADING_START/END in the base virtual. Someone searching the log for control loading has to know every variant. I am moving all of them onto one dedicated start/end pair for controls' loaded methods. Generic method markers like MethodStart/MethodEnd are too broad to filter by.

Here only the two message identifiers change. The method name argument and the body between the two calls stay as they are. The new enum members have to exist in `LogMessage`. Whether the old identifiers are still used anywhere else needs a check before they are removed. A test could assert that the loaded handler writes exactly the shared start and end messages.